The map-position keypad tracks which field is being edited (X, Y or the tower number) with bare integers 0, 1 and 2. These appear wherever the selection is set, wherever the minus key flips a sign, and wherever a single field is cleared. Nothing ties each number to its field, so the code is hard to read and easy to break when fields are touched. Every use should refer to the field by name. The keypad must behave exactly as it does now.

SelectedInput holds an int. OnEnabled, OnEnterX and the handler that opens the keypad when IsShowMapPosInput turns true all set it to 0. OnEnterY sets 1 and OnEnterTowerIndex sets 2. The minus-key switch handles only 0 and 1: it negates _x or _y and writes the text back, so the tower number ignores the sign, as the comment says. The clear switch zeroes _x, _y or _tower for 0, 1 or 2. The meaning of each number lives only in those comments and method names.

I am replacing each literal with a cast of the matching member of the Inputs enum: X, Y and Tower. I am leaving SelectedInput as an int and not retyping it to the enum. Its type is probably shared with view bindings or other consumers, and retyping it would reach beyond this file and risk breaking them. A cast of an enum constant is still a compile-time constant, so it works as a case label in both switches and the control flow stays identical.

The risk is the mapping itself. I still need to check that Inputs.X, Inputs.Y and Inputs.Tower have the values 0, 1 and 2, or the selection and both switches change behaviour quietly. I also need to catch every literal use, including any in bindings outside this class, so no stray 0, 1 or 2 is left meaning a field.

Tests should pin down that:
- enabling the control or opening the keypad selects X, and opening the keypad clears all fields;
- each OnEnter method selects its own field;
- the minus key negates only X or Y and leaves the tower value alone;
- clearing zeroes only the selected field.